The activity statement wizard no longer builds against the current Dradatix service and XBRL libraries. Names it relies on have changed: the session configuration keys, the service type values, the receiver identifier and timestamp source enums, the non-repudiation type, the pure unit measure, and how a keystore is opened and its credentials listed. The wizard should compile again and behave exactly as before: same resource folders, same List, PreFill, PreLodge and Lodge calls, and same keystore selection. Its message headers should also use the same receiver and timestamp values as the other forms in the project.

The wizard points DRADATIXSession at the dradatix_au folder next to the executable, under three configuration keys: a base location, a properties file and a schema location. It builds a StandardBusinessDocumentHeader with a receiver designation of "ato.dormezo.au" and a timestamp source code. It sends requests through a switch on Dradatix.Core.Services.ServiceType, and it reads credentials with CommonFunctions.getCredentialsFromStore. Against the current libraries most of these identifiers no longer resolve. The service types are now Pascal-cased (List, Lodge, Prefill, Prelodge). The config keys are HOME_DIR, PROPERTIES_DIR and TAXONOMIES_DIR. The lodge response's NonRepudiation is a NonRepudiationType, and the pure measure is XBRLI_PURE. Nothing in the file seems to need the EbmsComponents namespace any more, so I'll drop that using.

For the header values I'm not guessing. The other forms are moving to IdentificationDetailsIdentifierNameTextType.AgencyInternetDomainName and MessageTimestampGenerationSourceCodeType.BusinessEntity. Each form used a different stale member before (BSD and service here). Aligning all of them means every request the project sends carries the same header. The folder paths keep their values and only the keys change. The same mapping applies in this form, the other form and the new console sample, so the three dictionaries stay consistent.

For the keystore I could keep going through the CommonFunctions helper and patch it. But the library now exposes TorlaNo.GetInstance(FileInfo) and GetAllCredentials(), and the new sample opens the keystore that way. Calling it directly in the open-file handler removes an indirection that has to track the library anyway. I still need to check that the field keyStore is declared with a type that TorlaNo.GetInstance can assign to. I also need to confirm that System.IO and System.Linq are imported for FileInfo and ToList. ElementAt is already used in the file, which suggests Linq is in scope.

There is one edge case. The existing guard checks credentials == null and returns. With ToList() the result is never null, only possibly empty. So a keystore with no credentials now gets past that guard. Whatever populates the credential selector afterwards has to cope with an empty list. I'll look at that path, and I won't pretend the null check covers it. Also, if the chosen file isn't a valid keystore, GetInstance will probably throw rather than return null. That needs a look at whether the handler's surrounding code catches it.

Every switch and comparison on ServiceType has to move together. That covers the submitSBRrequest switch, the three type checks in parseFormResult that pick the grid and document names, and the prefill-only ledger lookup via getValueForBASfield. Each caller passes its matching value: List for the list request, Prefill, Prelodge and Lodge for theirs. If one were missed, a request could fall through the switch or render into the wrong grid, so I'll go through each call site. The message type strings such as "as.0001.lodge.request.02.00" are unchanged.

A test should pin down a few things. The session's configuration dictionary should hold the three new keys with the dradatix_au paths. A built header should carry AgencyInternetDomainName and BusinessEntity. Each ServiceType should route to its matching client and response grid, with ledger values filled only for Prefill. Loading a keystore file should yield its credentials through the new call, and an empty keystore should not crash the selector.